The special-folder enums have been renamed, so code still using the old member names no longer builds. The config-driven IMAP folder mapping must follow the new ImapSpecialFolderType names. Inbox, sent, drafts and trash folders should keep mapping to the same configured names.

ConfigSpecialFolderService.GetMappings builds a dictionary from ImapSpecialFolderType to entries of _configuration.ImapSpecialFolderNames. Index 0 is inbox, 1 is sent, 2 is drafts and 3 is trash. It still uses the Sent and Trash members, which no longer exist after the enum rename to SentItems and Deleted. The other consumers are moving the same way. DefaultSpecialFolderService now uses SentItems, Deleted and Junk, and the message code checks Drafts, SentItems, Deleted and None. The only fix is to switch to the new names and leave the index order alone, so existing configurations keep working. Inbox and Drafts already match.

This mapping only ever covered four folders, and adding a Junk entry would need a fifth configured name. I'll leave that out. A test should build the service with four names and check that each key returns the name at the expected index, with SentItems at 1 and Deleted at 3. I should also search for any remaining references to the old members elsewhere.